The session status values use all-caps names (OPEN, CLOSED, COMPLETE, INCOMPLETE, NONE) that break .NET naming conventions and read awkwardly next to the rest of the API. Session creation, closing and status checks should use conventional, clearer status names throughout, so callers see one consistent vocabulary.

Today a new session gets its Status string from Enum.GetName on SessionStatus.OPEN, and CloseSession defaults its status parameter to SessionStatus.CLOSED. Elsewhere, the final-state switch matches CLOSED, COMPLETE and INCOMPLETE, and the mapping code skips NONE. I'm renaming the members to PascalCase, and taking the chance to give clearer meanings: OPEN becomes Active, NONE becomes Unknown, COMPLETE becomes Completed. Every reference has to move with the rename, here and in the other files, or the build breaks.

I'm not keeping the old names as obsolete aliases. Two names with the same value make Enum.GetName ambiguous, so the Status string written at creation could come out as either spelling. The rename itself still changes that string from "OPEN" to "Active". Any code that parses stored Status strings back into the enum, and any records saved under the old names, probably need a look. Tests should check that a new session's Status is "Active", that CloseSession with no status argument records Closed, and that Closed, Completed and Incomplete count as final while Active does not.